Managed aircraft are called two different things across the fleet and acquisition code. The tenure values should be brought under one consistent set of names so every place means the same thing. Valuation and rent-out checks must keep treating managed airframes exactly as today.

Two helpers here refer to the managed tenure as `AircraftTenure.ManagedIn`. The valuation code counts it with `Leased` and `RentedIn` as tenures worth zero. `InRentOut` uses it to exclude managed airframes from rent-out even when `RentOutHourlyRate` or `RentedOutTo` is set. Elsewhere in `FleetService`, the managed-group lookup checks `AircraftTenure.Management`. The enum is moving to one name, `Managed`, alongside `Owned` in place of `Purchased` and the ledger and status renames. So these two references have to follow or they stop compiling.

I'd rather rename outright than keep an alias member. Two names for one tenure is the confusion I'm removing. Behaviour must not change: a managed airframe still adds nothing to valuation and is never in rent-out. Tests should pin both, including the case where rent fields are set. If tenure is persisted as a string, existing saves probably need a conversion or migration, which still needs a look. The doc comment's "Managed-in" wording can stay.